Three image helpers in the utility class misbehave. Compressed images are saved without a file extension. Converting a bitmap to bytes gives a blank image instead of the picture. An image built from a byte array fails with a GDI+ error when it is later drawn or saved. All three should work: saved files get a proper JPEG name, bytes hold the real pixels, and loaded images stay usable.

The save routine builds the output path from OutputDirectry, the input file's name without extension, and Path.GetExtension(OutputDirectry). A directory usually has no extension, so the file lands with no suffix at all. The encoder passed as myImageCodecInfo is probably the JPEG codec, which I still need to confirm, so I'll append ".jpg" directly rather than derive anything from the directory. The bitmap-to-bytes helper creates a new Bitmap(Bmp.Width, Bmp.Height), which is an empty canvas of the right size, and serializes that. The source pixels never get copied, and the temporary is never disposed. Constructing it with new Bitmap(Bmp) copies the content, and a using block releases it once the BMP has been written to the stream.

The bytes-to-image helper wraps its MemoryStream in using and returns Image.FromStream. GDI+ needs that stream to stay open for as long as the image lives, so later operations fail. One option is to copy into a fresh Bitmap and then dispose the stream. But a MemoryStream holds no unmanaged handle, so simply not disposing it is enough, and I'll leave a comment explaining why. Tests should check three things: the saved path ends in ".jpg"; a bitmap turned into bytes and back keeps its pixels; and an image returned from a byte array can still be saved afterward.